Every notification handler has to write `(byte)ParameterCode.X` whenever it reads from or writes to a Photon parameter table. The cast is noise, and it is easy to forget. If it is left out, the key is boxed as a different type, so a read misses the value and a write goes out under a key the other side does not look up. Parameter codes should work directly as table keys, with nothing lost on the wire.

Today the element pose handler reads `ElementId`, `Position` and `Rotation` from the incoming `IDictionary`, and builds its outgoing `Hashtable`, through explicit `(byte)` casts on `ParameterCode`. The batch, simulation, table settings, scores, step and text status handlers do the same. The cast matters because a `Hashtable` compares boxed keys. A boxed enum value is not equal to a boxed byte with the same number, so one missing cast gives a null or missing entry and no compile error. I would rather have `ParameterCode` members already typed as byte, probably as byte constants, than wrap each access in a helper. A helper would still let a raw enum slip into the table. Once the codes are bytes, every call site simply drops the cast. While editing the simulation handler I'm also renaming `sim` to `simulated`. `Notification` still keeps its own `(byte)` cast on `Notify`, which is a separate concern.

The risk is a partial migration. If `ParameterCode` stays an enum and a call site loses its cast, lookups silently fail. So I need to look through the other notification and operation code for any remaining casts or enum-typed uses, including `Contains` checks. A test should send a pose through a table and read it back, checking that the keys are stored as `byte`. It should also check that a missing or short position vector still leaves the pose unchanged.